In SendBoardScore, the local variable holding the value read from Prefs.ITEM_LEVEL + 0 is called best_level3. The name suggests a "best level" or a third slot, neither of which it is. It should be renamed to describe an item level, so the score formula reads correctly to anyone maintaining it.

SendBoardScore reads the character color and then the item level stored under Prefs.ITEM_LEVEL + 0. It combines them as 30 * color_num plus that level and reports the result with Social.ReportScore. The variable holding the level is named best_level3, but it is not a best score and has nothing to do with index 3, since the key uses + 0. The comment above the formula already talks about "item level," so the name disagrees with the comment and with the prefs key. I'm renaming the variable to item_level in both its declaration and its one use in finalScore.

This is a pure rename. The formula, the prefs keys and the report call all stay the same. The comment notes that levels of 30 or more overlap the next color. That overlap is untouched here and is worth a separate look. The variable is local to the method, so I don't expect other code to depend on the name. No behavioral test is needed beyond confirming the method still compiles and reports the same score.